The GSDML data item classes are full of explicit casts that do nothing: values already of the target type get cast again, and integer reads are cast to decimal. The casts add noise, obscure what the code does and draw compiler/analyzer warnings. Remove them without changing encoding, decoding or string output.

In the double data item, `Value` is probably already typed as double, so `(double)Value` in `EncodeValue` does nothing. `BitConverter.GetBytes` already picks the double overload and produces the same eight bytes. Likewise, `InternalValueAsString` receives a double parameter and casts it to double again before formatting with "R" and the invariant culture. I can drop both casts and keep identical behaviour. The sibling integer items return `(decimal)BitConverter.ToInt16/ToUInt64/...`, and the bit item uses `(decimal)1` and `(decimal)0`. Each of these widens implicitly to decimal, so those casts can go as well. I also rewrite `ValueAsBool` as `Value != 0` and `value ? 1 : 0`.

Overload resolution is the one risk. I must confirm that `Value` is really declared double. If it were a float, dropping the cast would select a different `GetBytes` overload and write four bytes. A test should round-trip boundary values, such as `UInt64.MaxValue` and negative `Int16`, through encode/decode, and check that the "R" string output is unchanged.